Several permission checks in this matter view model pass bare negative numbers (such as -715, -716, -105, -728, -1007 and -158) to `PermissionManager.Instance.HasAccess`. Each number has a trailing comment giving the `FeatureIds` member it is meant to be. The comments can drift from the real values, and a mistyped number still compiles. Searching for where a feature such as `MatterFuncSoquij` or `ActivitiesTimeSheetFeature` is checked also misses these calls. Each check should refer to its feature by name, and every check should behave exactly as it does today.

Today `HasSOQUIJAccess` and `HasCAIJAccess` call `HasAccess` with -715 and -716 and access level 1. The left toolbar adds the document-summary item only if -105 passes at level 1. The right toolbar adds the change-instance item only if the matter is not external, has a court-number type, and -728 passes. The time-entry check requires -1007 at level 2 and -158 at level 1. Every one of these literals carries a comment naming a `FeatureIds` member, so the intended symbol is already known. Only the code does not use it.

The cause is that this file refers to feature identifiers by their raw values rather than through the shared identifier type. The same pattern appears in the time-entry list, the planning view, the matter menu, one model class and one more UI class. Some of those, with -1001 and -1101, have no comment at all. I'll fix them the same way, so one feature is referenced one way across the project. The comments show that `FeatureIds` exists, and the using directive to add is `OBVATO.Classes`. I still need to confirm that namespace is where the type lives and that this assembly can reference it.

I could define private constants in each class, or leave the comments as documentation. Both keep the values in more than one place, and nothing would catch a mismatch. Using the shared `FeatureIds` members directly means the compiler catches typos, and a "find references" search covers every check. I'm only touching the feature argument. The access levels (1, 2, 3, 4) stay as plain integers here. The model class that already passes `AccessRight.Create` keeps doing so.

The main risk is a value mismatch. `FeatureIds.MatterFuncSoquij` must equal -715, `MatterFuncCaij` -716, `GeneralProductionValriRio` -105, `MatterInstanceFeature` -728, `ActivitiesTimeSheetFeature` -1007 and `MainTimeSheetTab` -158. If any differs, a menu item or command quietly appears or disappears for some users. I also need to check the type of these members. If they are not plain ints, `HasAccess` must have a matching overload, or the calls won't compile or may resolve to a different overload. The rest of each condition stays as it is. That covers the external/court-number guard and the `MatterModel is not null` test on time entries.

A test should pin each `FeatureIds` member to the exact number used before. For the two bare literals in other files, those numbers are -1001 for `ActivitiesCRUDFeature` and -1101 for `PeopleCRUDFeature`. Against a stub permission manager, the toolbar contents and the `HasSOQUIJAccess`/`HasCAIJAccess` results should match for the same granted rights.